The garage tests check too little of the screens. The machine detail level check searches every Text under the detail view for "1/20", so it passes if that string appears anywhere. It should instead read the one label the screen actually uses for the level. Nothing covers the limit-break picker either. Picking a base should list machines on the common select canvas with its tab row hidden. Picking a material for a base that has no other machine of its kind should show an empty list and the NoMachine note.

Right now the detail-screen test finds `GetComponentsInChildren<Text>()` on `GarageMachineDetailView` and asserts that some text equals "1/20". That is loose in two ways. Any Text under the view would satisfy it, and it says nothing about whether the value reaches the label on `GarageCarDetailCanvas` that players see. I'd rather pin the exact node, Offset/BackGround/Windows/Right/StatusWindow/BackGround/Level/Pram, and compare its text with `Assert.Equal`. A mismatch then shows both values. The shop tests are moving the same way, reading text from the canvas path instead of from the view objects.

For limit break, I open the garage with M003 and two M002, go to the machine list, and press the limit-break tab. Then I drive `GarageLimitBreakView` through `OnGarageSelectBaseButton`. The common scroll should fill with 3 cards, and Offset/Top/TabButton on `GarageCommonSelectCanvas` should be inactive. Next I tap the M003 card and call `OnGarageSelectMaterialButton`. M003 has no twin in that garage, so the list should drop to 0 and Offset/BackGround/Center/NoMachine should become active. That last step covers the empty-material case.

One problem is that the NoMachine assert means nothing if the note starts out active. So the scene builder has to create NoPart and NoMachine hidden, along with the sale canvas's offsets. Then only the view can reveal them. Both lists fill or empty asynchronously, so I wait with `game.StepUntil` on the child count instead of asserting right away. The test should pin down three things: the card count, the tab row being hidden, and the note appearing.